When the database connection fails or a query throws, the SqlDbHelper read methods quietly return an empty reader, an empty or partly filled list, or a page with zero rows. Callers cannot tell a real failure from an empty result. These failures should reach the caller as errors.

Today ExecuteReadeAsync, ExecuteReadeToListAsync and ExecuteReadeToPageAsync each wrap their work in a try whose catch closes and disposes the connection and then falls through. The methods then return whatever they have: the reader, a list that may be empty or only partly filled, or a page whose count is still 0. A refused connection, a type without a public parameterless constructor for Activator.CreateInstance, and a bigint COUNT read through GetInt32 all end up looking like "no rows". I keep the cleanup in each catch and rethrow with a bare throw, so the original SqlException and its stack trace reach the caller. I don't wrap or log it here. The comments that describe the swallowing also need rewording to just say "throws".

The test points all three methods at a port nothing listens on, with a short Connect Timeout and Encrypt=false. It asserts that each one throws SqlException instead of returning an empty result.